When an object that was visible is destroyed or otherwise leaves the world between turns, the game's text output says nothing about it. The player never learns it has gone. Its disappearance should be reported as hidden, just as turning invisible is. If a parent and its children vanish together, only the outermost one should be reported, so the output stays concise.

Right now `Do` compares the fresh `Look()` snapshot against `seen`, which is a plain key-to-value map. It only iterates over keys that still exist in the new snapshot. A `|shown` entry that was "yes" and has now vanished from the world produces no line at all, so a destroyed object disappears silently. To fix this I need a pass over `seen` for `|shown` keys whose value was "yes" and which are missing from `now`. Each of these should be reported as the key's prefix followed by " hidden".

Reporting every such key would flood the output when a whole subtree is destroyed. I only want the top of what vanished, so I need each entry's parent at the time it was last seen. The entry is gone from `now`, so the parent can't be taken from there. That is why `seen` becomes a map to a (value, parent) tuple, filled the same way in the constructor and at the end of `Do`. The two existing comparisons against `before` then read `before.value`.

An entry is suppressed only when its parent key is itself in the gone list. This assumes the parent field is the parent's `|shown` key, which I should confirm against what `Look()` returns for `parent`. A test should destroy a shown object that has shown children and expect exactly one hidden line. It should also check that destroying an object that was not shown produces nothing.